In the language-selection box of UIControl, the local that holds the checkbox texture is called `icon11`. The name says nothing about its purpose, which is to hold either the checked or the unchecked icon for each language row. Anyone reading or extending the language picker, for example to add another language, has to trace the assignments to work out what it is. The variable should get a descriptive name so the intent is obvious. The language box must behave and look exactly as it does now.

Inside the `mshowLangBox` block, a single `Texture2D` local named `icon11` is declared. Before each language button it is set to `mCheckedIcon` when `approot.mLang` matches that row's index (0, 1, 2, 3) and to `mUnCheckedIcon` otherwise. It is then passed to `GUI.Button` with the "label" style. Clicking the button writes the index into `approot.mLang` and saves it through `PlayerPrefs` under "LANGUAGE". The logic is fine. The trouble is the name: `icon11` reads like a leftover numbered asset and hides that the variable is the radio-style check indicator. The same kind of opaque naming shows up elsewhere in the project, such as the numbered GUI styles and audio locals in AppRoot, and those are being given meaningful names in the same pass.

I am going with `checkIcon`, because it states what the texture stands for regardless of which state it holds. I considered pulling the repeated if/else into a small helper, or computing the texture inline with a conditional expression per button. Either would change the shape of the code. This pass is meant to be a pure rename with no structural or behavioral change, so I am leaving those out, even though the four near-identical blocks clearly invite one.

The variable is local to this block, so the rename touches only its declaration, the eight assignments, and the four `GUI.Button` calls. I need to make sure I catch every occurrence. A missed one would either fail to compile or, if another `icon11` existed in an outer scope, quietly bind to the wrong thing. The compiler will catch the first case. For the second, I still need to confirm that no field or other local named `icon11` or `checkIcon` exists in UIControl. Otherwise the new name could shadow a field or collide with an existing local. Nothing outside this method should refer to the local, so no other files depend on it.

There is no logic to test here. The check is that the project builds and that the language box looks and acts the same. Only the row matching the current `mLang` should show the checked icon. Tapping each row should update `mLang` and persist it, so reopening the box still shows the right row checked. A quick manual run through all four options covers this.